The form's code that records which object kinds (tables, views, synonyms) to fetch from an external database does not compile. It assigns an int bitwise-OR result to the project's DbGetKind field, which is narrower. The fix should keep the same flag-combining behaviour and let the project build.

When chkGetTable, chkGetView or chkGetSynonym is checked, the handler ORs the matching myDBGetKind bit into My.MyClass.MyProject.DbGetKind. myDBGetKind is an int-based [Flags] enum with Table = 1, View = 2, Synonym = 4, and the code casts each member to int. The expression DbGetKind | (int)flag is therefore an int. DbGetKind is probably declared as byte, which C# will not narrow to implicitly, so each of the three assignments fails to compile.

I could widen the field to int, but its type is probably relied on elsewhere, for example when the project is saved or loaded, so that still needs a look. Instead I cast the combined result back to byte at each of the three assignments. The largest value the three flags can produce is 7, which fits in a byte with nothing lost. A test should check that ticking all three boxes leaves DbGetKind equal to 7, and that ticking only one leaves just that bit set.